In the account settings popup, filling in a new password and saving has no effect: the account details are updated, but the password stored for the user is never changed. There is also no way to open the admin password-change dialog from this popup. Both should work from here, so that a user can actually change their password without going elsewhere.

Right now the save path sets Manager.Username to App.Username and calls manager.Update(Manager, App.ConnectDB), then fires accountSettingsPopupDelegate and closes the popup. CheckInput already hashes the entered new password into Manager.Password. Yet nothing writes that hash to the database, so the password never changes. I'll call manager.UpdatePassword with the username, the hashed password and App.ConnectDB right after Update, but only when pwbNewPassword holds something besides whitespace. That way an empty field doesn't overwrite the stored password with an empty hash. I also need to confirm that UpdatePassword exists on TST_ConnectDB.Manager with that signature. The constructor builds a bare RalreLor.Manager; I'll set Username to string.Empty there so bindings and checks start from an empty string, not null.

For the admin dialog, I'll follow the lazy-popup pattern used for the other settings popups. On the first click of btnChangePassword, create a ChangePasswordAdminPopupUC, add it to grdAccountSettings, and keep it in a property. On later clicks, just set its grdChangePassword to Visible, so repeated clicks don't stack duplicate controls. The XAML needs the button wired to this handler. A test should check that saving with a blank new password leaves the stored hash unchanged, and that a non-blank one stores the hash CheckInput produced.